The drop shadow under the overlay panel does not show up reliably. It is drawn before any scene has begun for that pass. The shadow should appear on every frame, offset from the panel, with the primary view still visible beneath both the shadow and the panel.

In this draw path the code enables alpha blending and then renders the shadow rectangle, which is m_panelRect shifted 5 pixels right and down. Only after that does it set g_ImgTexture and call device.BeginScene(false, false, false, Color.Black) before drawing the panel texture. So the shadow's draw calls happen outside the scene that wraps the panel drawing. The comment beside BeginScene already claims that the shadow stays under the panel, but with this ordering that is not guaranteed.

I'll move the BeginScene call so it comes right after EnableAlphaBlending and before the shadow rectangle is computed. It keeps the same no-clear arguments, so the primary view is preserved, and its comment changes to mention both the shadow and the panel. I'm not adding a second BeginScene, since the panel's scene should stay a single one. The matching end-of-scene call still needs a check to confirm it covers both draws. A test should confirm the shadow pixels are present at the offset and that the underlying view is not cleared.